Assigning several serialized fields on a component in scripts and tests is clumsy today. Every caller writes its own loop over name/value pairs and calls Engine.Set once per field. The popup setup adds to this with redundant GetComponent calls and a duplicate GameObject creation. I want a single call that takes all the name/value pairs at once, so setup code is shorter and the pairing logic lives in one place.

Right now the Add<T> helper in this script loops over its params array two at a time, casting each even entry to a string name and passing the next entry as the value to Engine.Set. The Add<T> in ScriptTests has the same loop. Popup is messier. It builds buttons as GameObjects with a Button type, then calls GetComponent<Button>() on each. It also calls new GameObject("PreClosePopup") and then Add, which looks up the object by name with FindLast and attaches the component there. Since Engine.Set is now going to accept the whole flat pairs array, both helpers can hand their fields straight through, and the parsing lives in one place. The odd-length or non-string-name cases become Engine.Set's job, so its handling there probably still needs a look.

In Popup I'll have the button selector return the Button component directly from AddComponent. I'll create the popup component in one expression, call Engine.Set with the pairs, and then call Initialise. That is clearer than relying on the name lookup. A test should check that all five fields on PreClosePopup end up set. It should also check that the Add helpers still assign every pair, including the last one, and that an empty array does nothing.